When a player walks up to a chunk's entity spawner, the whole wave appears in the same instant. The spawner class already gives a delay between spawns, but that delay is ignored. The wanted behaviour is for a wave to arrive one zombie at a time, with each one following the previous by that delay. This matches how the spawner class is meant to pace a wave. The shipped world's spawner test should check this pacing.

Today `SpawnManually` rolls a count between `totalPerWaveMin` and `totalPerWaveMax`, spawns that many zombies in a single loop, and then increments `CurrentWave`. `Tick` waits on no time but `nextWaveTime`, so a wave lands in one tick and the class's `delayBetweenSpawns` is never used. My plan is to keep the rolled count in the spawner as the part of the wave still to come. `SpawnManually` gets an optional cap per call, defaulting to unlimited so existing callers behave as before. The wave counts as done only after the remainder reaches zero, or earlier if the group is empty. `Tick` will call it with a cap of one and gate each call on a separate next-spawn time set from `delayBetweenSpawns`. I am not adding a second loop inside `Tick`. Keeping the remainder on the spawner means a pause caused by `totalAlive` or the time of day resumes the same wave instead of starting a new one.

The test needs to pin three things. Right after the player comes near, only a single non-horde zombie exists. The second zombie arrives no sooner than `delayBetweenSpawns` after the first. The full wave still reaches `totalPerWaveMin` inside the box.